The saved-result settings of a scraping session are not kept. The field titles, line-break removal, double quotes, append-to-file, single-line merge, last saved file name, Excel export and split size come back empty or wrong after saving and reloading. Serializing the structure yields nothing, reading XML back changes nothing, and clearing does not restore defaults. The structure should write all its settings to XML and read them back unchanged, including special characters in names. Missing or unreadable values should fall back to defaults rather than keep stale values or invent true ones.

Right now SavedResultStructure is an empty shell. The constructor and Clear do nothing. GetXml returns null and SetXml ignores its argument. The three private GetXmlValue overloads return fixed values whatever they are given: null for strings, true for bools, 0 for ints. So a session's save options never reach the stored XML and cannot be restored. Because Clear does nothing, FieldTitles is probably never initialised, and anything that adds to it would fail.

I start with Clear, because everything else depends on known defaults. It sets FieldTitles to a new empty list, sets all five flags to false, sets LastSavedFileName to an empty string and sets SplitSize to 0. The constructor then just calls Clear. That gives one definition of "default" that both construction and reading share.

For GetXml I build an XmlDocument with a SavedResultStructure root. The scalar settings become attributes on the root, and each field title becomes its own FieldTitle child with a Title attribute. The list could be packed into one delimited attribute, but titles are user text and may contain any delimiter. Separate elements avoid that, and XmlDocument escapes quotes, ampersands and angle brackets in both file names and titles. Bools are written with ToString, so they appear as "True" or "False".

SetXml calls Clear first, loads the document, and reads each attribute through the GetXmlValue overloads, passing the current (now default) value as the fallback. The string overload returns the default when the attribute is absent. The bool and int overloads use TryParse and return the default when the attribute is absent or does not parse. I choose this tolerant reading over strict parsing on purpose. The neighbouring SearchCustomData reader uses bool.Parse and would throw on a bad value, but saved settings may come from older or hand-edited files, and a bad flag should not lose the whole session. Clearing first matters because of FieldTitles: without it, reading twice would append titles onto the previous ones and leave stale scalars behind.

Some edge cases. bool.TryParse accepts "True" in any case but rejects "yes", so that value stays false. A non-numeric SplitSize stays 0. GetElementsByTagName collects FieldTitle elements at any depth, which is fine for this flat layout. A FieldTitle without a Title attribute yields an empty string rather than being skipped, so the count of titles is kept. XML that is not well formed still throws from LoadXml. I am leaving that as is, since callers probably expect to handle a corrupt file themselves, though I should check how they do. The same round-trip work is needed for SearchCustomData and SearchCustomDataCollection, so a session's custom data definitions persist alongside these settings.

A test should set every property to a non-default value, including a file name with quotes and backslashes and a title with an ampersand and angle brackets. It should write the XML, read it into a fresh instance, and check both the individual values and that writing again gives identical XML. It should then reuse that same instance to read an element that holds only an unparseable bool, an unparseable SplitSize and one valid "True". That pins down that bad values fall back to defaults, the valid one is honoured, LastSavedFileName is empty and FieldTitles is empty, proving the reset before reading.